The QuickBooks provider can only read. An INSERT, UPDATE or DELETE against a table such as Customer or Invoice fails with "statements are not supported". Users want to create, change and delete QuickBooks entities through SQL. Parameters and RETURNING should work, and affected-row counts should be correct. Statements that touch many rows should not cost one HTTP round trip per row. When QuickBooks rejects a row, for example with a stale SyncToken, the user should get the same QuickBooksException, with its error codes and details, that a failed read already produces today.

Today the connection context can send a single request, and its private CreateException(HttpStatusCode, string) turns a failed HTTP response into a QuickBooksException. It parses the body as JSON and looks for "Fault" or "fault". If it finds one, it builds a QuickBooksErrorCollection from each error's code, Message, Detail and element. If not, it falls back to the OAuth error shape. Nothing can post several create, update or delete bodies at once, so a multi-row statement would need one request per row.

QuickBooks offers a batch endpoint that takes a BatchItemRequest array. Each item carries a bId, an operation and the entity body. The endpoint returns a BatchItemResponse array whose items hold either the entity or a per-item Fault. I want a Batch(entity, operation, bodies) method on the context. It numbers the items from "1", posts the request to the "batch" resource with the current MinorVersion, and returns the answers. I don't want to rely on the response keeping request order, so I place each answer by parsing its bId and subtracting one. That way the caller can pair answer i with row i. The method does not cap the batch size; the statement-running side splits rows into chunks of 30.

A batch item fails inside a successful HTTP response, so there is no status code to pass to the existing CreateException. I will split the Fault-parsing part into an internal CreateException(JToken fault) and have the HTTP path call it whenever a fault is present. That is better than copying the loop, because single and batched failures will then report errors in exactly the same form. One difference matters. When a fault has no errors, the message used to fall back to the HTTP status name. Now it falls back to the fault's type, since a batch item has no status. For HTTP faults with errors nothing changes. The OAuth branch keeps its own collection and still records the status as the error code.

There are edge cases. If an answer lacks a bId, int.Parse will throw. If a bId falls outside the request, the array index fails. If an item gets no answer, its slot stays empty, and the caller probably needs to guard against that. Parse errors in code still leave code at zero. Tests should cover several things. Ids from a multi-row insert must come back in row order. A stale-SyncToken update must throw QuickBooksException with code 5010 in Errors[0]. A single failed HTTP request with a fault must still give the same message and errors as before.